The sales plan scene has tests only for its filter toggles. Most of what a visitor actually does there has no coverage. That includes clicking a unit to get its card and turn the orbit, opening the plan and 3D PDFs, and switching floors. It also includes the password lock that hides the plan and the search box that jumps to a unit by name. Regressions in any of these would go unnoticed. I want tests that pin down each of these behaviours as they work today, so later changes to the scene can be made with confidence.

The existing sales plan tests build a plan with Plan() and a few units with Unit(). They then check that the type and option toggles show or hide the right units. Nothing exercises the unit card, the PDF buttons, ActiveLevel, LockPlanDeVente or RecherchePlanDeVente. Several of these touch the MovieController orbit. Clicking a unit or finding one by search turns the orbit towards it. So before I can write those tests, the scene needs a believable orbit.

I'll add an Orbit() helper to SceneTest rather than building the orbit inline, because at least three tests need it. It fills movie and movieHD with four low and four HD MoviePlayer objects. It sets the current players to the first of each, wires the controller, and puts an overlay camera under NGUIcamParent, 100 units behind it. That is probably the minimum the turning code reads without throwing.

For the unit click, two things matter. First, while UICamera.hoveredObject is set, the click must be ignored and the card label stays empty, because an NGUI element is on top. Second, with nothing hovered, the click fills the card with the exact texts: name, "prix : 150000 €", surface, "type : T2", "statut : Libre", and the balcony and garage lines. The unit sits at (10, 0, 10), so the orbit's dummyTransform should end at a y angle of 45. After Player.Run(1.1f), the tooltip should reach its tween target. A zero price and a status of -1 should both show "N.C". HideToolPDF should slide the tooltip back to zero. The 1.1 seconds is my guess at something longer than the tween, and I need to confirm the tween's duration.

For the PDF buttons, opening a browser in a test is useless, so I'll rely on Player.OpenedURLs recording the requests; that probably comes with the player changes elsewhere. The test calls ShowPDF, Show3DPDF, ShowPDF again and then Diffuse3DPDF. It asserts four URLs under the streaming assets folder with a file:// prefix, with the 3D files named "3D" plus the unit name. Repeating ShowPDF checks that the shown unit is remembered between calls. For levels, the ground tagged "Plan de masse" is visible at start and every unit is hidden. ActiveLevel("R+1") hides the ground and shows only the matching unit.

The lock needs care over frame timing. On the first step the plan is still visible; one step later it, the legend and the search are hidden. An empty entry leaves the label blank. A wrong entry clears the input, and on the next frame shows "Mot de passe incorrect" while the plan stays hidden. The accepted entry restores all three objects and removes the lock component itself, which the test checks by asserting that the component is gone.

Search is the broadest test. Any search first resets the filters: T3 back on, garage off, and the maximum price slider back to 1. The search box needs an EventSystem in the scene, and the test sets the filters to other values first so the reset is visible. A partial name like "a1" matches nothing. It leaves the input and the popup label untouched. A full name, typed in lower case, does several things. It puts that unit's level in the popup list and shows only that floor's units. It makes the unit the EventSystem's selected object and fills the card. It clears the input, and on the next frame the placeholder reads "Recherche...". A second search for a unit on another floor must switch levels again and hide the first unit, so no state leaks between searches.